Two problems in the venue areas view model. If an accounts-with-problems update arrives before the venue areas have first loaded, it fails instead of waiting for the load to bring the areas. Also, interaction is locked exactly when it should not be: it locks for a system message with no category and stays unlocked for real ones. Early updates should be handled without error, and interaction should lock only for a message that has a category.

In the accounts-with-problems handler, I filter the payload to areas that have accounts and pass it to MergeVenueAreas along with InternalVenueAreas. Until the first load sets that collection it is probably null, so an early event merges into nothing and likely throws. Skipping the merge while InternalVenueAreas is null is enough, because that first load brings the areas anyway. UpdateVenueAreasFullList should still run with the unfiltered payload so empty areas can later be found by name. I'd rather not create an empty collection there, since the load step may expect to set the list itself. I still need to check how the first load handles problem accounts that arrive before it.

UpdateSystemMessageInfo sets IsLockedInteraction when the category equals SystemMessageCategory.None, which is the reverse of what's wanted. It should lock when a message exists and its category is not None. A null message must keep it unlocked. Tests should cover the null message, a None category and a real category, plus an event raised before the areas load.